When an arrest report's agency ORI is not found in the web service's configuration, the driver quietly hands back an error result instead of failing the way other errors in the same method do. A missing ORI should be reported like any other failure so callers handle it the same way.

Right now, when the ORI lookup fails, the method fills postArrestReportResult with a Message, a matching FullError and ResultType.Error, then returns early. Every other failure in the method probably goes through its exception handling, so this one case skips whatever that handling does, such as logging or building the result. I'll keep filling in the result fields but throw a plain Exception carrying the same message instead of returning. I'm not creating a custom exception type, because one path doesn't need one. I still need to check what the catch block does with the exception, and whether it overwrites the Message and FullError set here.

The finally block runs either way, so VPN disconnect and cleanup still happen when GalraLinVPNConfiguration.Enabled is true. Its comment mentions "the early return for a missing ORI", which won't be accurate anymore, so I'll reword it. A test should use a configuration without the agency ORI and check two things: the caller gets the error outcome that the exception path produces, with the ORI message, and the VPN cleanup still runs.